Scheduler code names the video room type several different ways (Video, Remote, Telehealth) and calls the phone type Telephone. Telehealth detection and the room editor should all agree on one clear name per room type, so a video room is recognised the same way everywhere.

This room editor maps its radio buttons to ListRoom.RoomTypes in two places. On load, a switch checks rbInPerson, rbTelephone or rbVideo. On save, the type starts as InPerson and is replaced by Telephone or Video if the matching button is checked. Elsewhere, the telehealth checks compare against Video, Remote or Telehealth, depending on the file. Video rooms are probably meant to be one concept, but the mixed names make it unclear whether the checks agree. I'm settling on PhoneCall and VideoCall and moving every reference to them. Keeping the old names as aliases would leave the same ambiguity in place. InPerson stays unchanged.

One call site casts the RoomTypes value to int before comparing, so the numeric values in the enum must not shift for rooms that are already stored. I still need to check the enum definition for that. A test should round-trip each radio button through save and load. It should also confirm that a room saved as video is treated as telehealth by the encounter and scheduler checks.